The merge code still carries a helper that gathers drawing element IDs through an ID-bookkeeping struct that is being dropped. It makes the merge path harder to follow and keeps obsolete types alive. It should go without changing what merged documents contain.

Today LoadDrawingElementIds walks every A.NonVisualDrawingProperties, Pic.NonVisualDrawingProperties, Dw.DocProperties and C.NonVisualDrawingProperties under a root element. It hands each one to AddUniqueNodeId along with a DocIDInfo, the struct that holds the cNvPrIDs and docPrIDs dictionaries. Its comment also names the elements loosely as c:cNvPr and c:docPr. The struct is going away, so this helper cannot stay as written. I could reshape it to pass the dictionaries directly, but it looks like nothing calls it any more. Deleting it is simpler than keeping a second route to the same per-node check, though I still need to search for callers before I delete it.

AddUniqueNodeId stays, since its doc comment describes the per-node uniqueness check. It takes the same dstInfo argument, though, so its signature and its callers still need a look once DocIDInfo is gone. The using for ColorUtils goes in another file, and I should confirm nothing here still depends on it. For tests, the existing merge tests need to build and pass. I also want one check that a merged document containing images still has unique drawing IDs, so that removing this helper does not quietly drop that fix-up.